The factory-creation handlers call `SolutionPersistable.Create`, `ApplicationPersistable.Create` and the response DTO factories with parameter names those APIs no longer use. After the rename, `filePath`, `metadataBasePath`, `modulesFolder` and `relativeOutputLocation` no longer match, so the create-empty-application handler fails to compile. It should compile again against the current signatures and behave exactly as before.

Today `CreateEmptyApplicationSCH` builds a new solution with `filePath`, `metadataBasePath` and `modulesFolder`. It creates the application with `filePath` and `relativeOutputLocation`. It then builds its response with only id, name, application path and solution path. The persistence and DTO factories now take `solutionFileAbsolutePath`, `metadataRelativePath`, `modulesCacheRelativePath`, `absolutePath` and `relativeLocation`. The response factory probably also requires `preferredRepository` and `minimumDependencyVersions` as named arguments, and may have no defaults for them. The values passed in do not change: the DTO paths, "Mimedor.Metadata" and ".mimedor/modules". Only the names change. For the two new response arguments I pass null, because an empty application has no template repository and no version floors.

I keep named arguments rather than switching to positional ones. Named arguments are what surfaced this mismatch, and they guard against silently swapping two string paths. The same rename has to land in `CreateApplicationWithTemplateSCH`, and related renames in `CreateSampleSCH`, the modeler mapping and `UpdatePackagesSCH`. A test should check that the solution is saved before the application is added, and that the response carries both absolute paths with null repository and versions.